Callers in other subsystems refer to attribute progression outcomes with different names: Succeeded, Committed, StaleExpectation, MaximumRankReached and so on. They also need a status that says a retrain is blocked because one is already active. AttributeProgressionStatus should accept these names without changing what any current value means.

AttributeProgressionStatus today has Accepted at 0, followed by implicitly numbered members from OwnerNotFound through NoAllocations. Code written against the vocabulary used elsewhere, such as UnknownActor, RetrainNotAllowed and StaleExpectation, does not compile against it. Similar enums, including MasteryAwardStatus, CraftingTransactionStatus and AbilityResultStatus, are getting alias members set equal to existing ones. I'll do the same here. Aliases cost nothing at runtime and keep the numeric values stable. Renaming the members, or adding a mapping layer, would break existing switch statements and any stored or serialized values.

ActiveRetrainRestriction is a real new outcome, not an alias. It has to be appended after NoAllocations so no existing value shifts. The aliases go after it and reference existing members explicitly. Because aliases share a value, switch statements cannot list both an alias and its target, and ToString on a shared value may return either name. Any caller that formats these statuses probably needs a look. A test should check that each alias equals its target, that Accepted stays 0, and that ActiveRetrainRestriction is distinct from every other value.